When a test's UI handler fails, for example an assertion inside a handler for a modal form, the Windows message loop swallows the exception. The test can hang on the open form or pass anyway. Such failures should make the test fail and should not leave the form open.

Today WhenShown polls with a timer until a visible form of type T (optionally matching a predicate) appears. It then stops the timer and calls act(form) directly inside the Tick handler. An exception thrown there is raised inside the message loop, so the test method never sees it. Often the modal form also stays open, because the handler never reached the click that closes it. New reading tests, such as the contents test that asserts the tree shape inside a FrmBookmark handler, depend on assertions made in that spot.

I'll catch the exception around act, record it in a shared static list on UI, and close the form so the modal loop returns and the test moves on. Rethrowing from the tick handler would go back into the message loop, so I won't do that. The Library teardown then has to take a copy of the list, clear it so the next test starts clean, and throw an AggregateException if anything was recorded. A test should confirm that a failing assertion inside WhenShown makes the test fail and does not hang it.